The draw routine that borrows the shared alpha-test effect saves its World, Projection and View matrices into variables named mat1, mat2 and mat3, then restores them at the end. These names say nothing about what they hold. Rename them so the save-and-restore is readable at a glance, with no change in behaviour.

The method takes Game1.Instance.AlphaEffect, stores its World, Projection and View in three locals, overrides View and Projection with the values from eff, and draws. Near the end it sets Alpha back to 1.0f, writes the three stored matrices back and restores Alpha from alphaBack. The comment already says the matrices are borrowed and put back. With the locals called mat1, mat2 and mat3, though, a reader has to check that mat2 really goes back into Projection and mat3 into View. The numbering doesn't follow the order World, View, Projection, so a mix-up would be easy to miss.

I'll rename them previousWorld, previousProjection and previousView, matching the property each one restores. They are local to this method, so nothing outside it depends on the names. I'm leaving the capture order, the restore order and the alphaBack handling as they are. Behaviour doesn't change, so no new test is needed. Any existing rendering checks should still pass.